The code no longer builds against the current Ranorex.Libs.IO library: the path helpers for the licence file, the licence manager file and the UI configuration file still use the old RanorexFile member names. Callers should compile again and still resolve exactly the same files on disk, so nothing about where these files live changes for users.

The helpers GetCreateFilePath_License, GetExistingOrCreateFilePath_License, GetCreateFilePath_ManagerFile and TryGetExistingFilePath_ManagerFile pass RanorexFile.License and RanorexFile.ManagerFile to pathService. These look like members of an enum that has been renamed to RanorexLicenseFile and RanorexLicenseManagerFile. I point each call at the matching new member. I could add aliases with the old names to the enum to avoid touching callers, but that leaves two names for one file, so renaming at the call sites is cleaner. The only real risk is mixing up the pairing. The License member must map to the licence file and ManagerFile to the licence manager file, otherwise the helpers return the wrong path while still compiling.

The same rename hits the UI config store, where UiConfigFile becomes RanorexUIConfig. Several other files in the same build need small compile fixes too: unused usings go, names like Path and Services get fully qualified, and some API calls move. I still need to search for any remaining uses of the old member names. A test should check that each helper returns the same path it returned before for each file kind.